The shared common class in our VB.NET web app lacks several things that the screens need. There is no way to record which rows a user picked for printing, or to hold one set of print picks per record. There is no single agreed layout for error log lines, so each screen would write its own. There is no helper on this class for a Japanese era year counted from the first year as 1. And there is no simple way to write an entry to the 調log情報 audit table. Screens need all of these in one place so their behaviour stays consistent.

The common class today defines a record structure ending with 複保F, 継続F and 再設F. It has date helpers such as GetSeireki, and it has an earlier function that returns ret after a Try/Finally. It has no per-row selection state. The screens that print need to mark which items were chosen, so I am adding an integer array 選択F to the existing structure. I am also adding a small PriSel_Struct that holds only a Sel array, so a print selection can be passed around without the whole record. Both arrays start as Nothing, so callers have to ReDim them before use.

For the era year, ALLANEX.ClsCommon2 probably already computes it correctly. I would rather delegate to its GetWarekiR than copy the era boundaries into a second place where they could drift. The delegate creates a ClsCommon2 with gDsn set to "kokuho". That DSN is hard-coded, so I still need to check that it is right for every caller.

The error log format becomes one read-only string. Its placeholders are, in order, IP, browser, user ID, screen, process, exception Source and Message, and callers pass them to String.Format. For the audit log, CyouLog_Put2 builds an INSERT into 調log情報 that fills id, nendo1, nendo2, hnm, 業務, 動作内容, the date as yyyy/MM/dd, the time as HH:mm:ss, and 削除flg, which defaults to an empty string. Every parameter value has its single quotes doubled. The insert runs through pdb.ExecuteSql(mySQL, -1). Any failure is rethrown with the method name prepended to the message and the original exception kept as the inner one. On success the function returns True. Tests should check the quote doubling on input containing apostrophes, the date and time formats, the empty default for the delete flag, and that the wrapped exception keeps its inner exception.